The StoreOnce module's view models still depend on the old shared repository and template layers and on the Prism.Windows helpers. The module should build on its own data model and infrastructure so that it compiles cleanly and stops carrying references it no longer uses.

Right now this view model file imports VallaNo.IO.Repositories, VallaNo.Prism.Windows, VallaNo.StoreOnce.Data.Repositories, VallaNo.StoreOnce.Data.Templates, VallaNo.StoreOnce.IO.Repositories and VallaNo.IO.Templates. The module is getting its own ViewModel and InteractionViewModel base classes in the module's ViewModels namespace. Those bases lean on VallaNo.Infrastructure, DataModel and DataRepository, and StoreOnceModule registers DataRepository.Instance itself. Once that is done, these imports are either dead or point at namespaces the module should no longer reach into. I'm dropping them and adding VallaNo.Infrastructure. A sibling file gets the same trim of its repository and template usings.

VallaNo.Infrastructure already appears further down the using list, so adding it near the top makes a duplicate directive. That probably triggers a compiler warning, and I should check whether only one copy belongs there. I could alias the old types, but that would keep the dependency alive, so I won't. The test to pin down is that the module builds without the old repository, template and Prism.Windows references. The view models should still resolve the base types they use. Any remaining uses of the removed namespaces in files I haven't touched still need a look.